The help icon next to the Zoom setting on the General options page is named `kpPreferencesOptionsHelpZoom`, and its click handler is `kpOptionsGeneralHelpZoom_Click`. Every neighbouring help icon follows the `pbOptionsGeneral...` pattern, such as `pbOptionsGeneralHelpRememberTabs` and `pbOptionsGeneralFeedback`. This makes the control hard to find and misleading to read, and the UI tests have to look it up by the odd name. The control and its handler should be named like the others, with no change to what the icon looks like or does.

In the designer file the Zoom help icon is a `PictureBox`, yet its name starts with the `kp` prefix the form uses for Krypton pages like `kpDownloads`. It also says "Preferences" where its siblings say "OptionsGeneral". It sits in `panel3` next to `cbOptionsGeneralZoom` and `label6`, shows `help2`, and its `Click` is wired to `kpOptionsGeneralHelpZoom_Click`. That handler name doesn't match the field name either. Clicking it shows the `helpZoom` message. Nothing is broken; the name is simply wrong, and that makes the control easy to overlook among the other help icons.

I'll rename the field to `pbOptionsGeneralHelpZoom` and the handler to `pbOptionsGeneralHelpZoom_Click`. That matches `pbOptionsGeneralHelpRememberTabs` and `pbOptionsGeneralHelpRememberWindow`, so the whole group reads alike. I'm keeping this to a plain rename rather than also moving the layout or regenerating the designer. Dock, location, margin, size, size mode, tab index and image should all keep the same values, so the form looks and behaves the same.

In the designer the name shows up in several places. There is the construction call and the `BeginInit`/`EndInit` pair. There is the `panel3.Controls.Add` call and the property block, including the `Name` string. Finally there is the event wiring and the private field declaration. The `Name` string matters most. The tests find controls by that string, so it has to become "pbOptionsGeneralHelpZoom" too, not just the field identifier.

Outside the designer, the form code sets this icon's image in two branches, `help2BIG` in one and `help2` in the other. Both assignments need the new field name. The handler method, which calls `ShowInfo(GetMessageFromTable(eMessages.helpZoom))`, gets renamed so the designer wiring still compiles. The compiler will catch any field or method reference I miss. It won't catch a string lookup, so I'll search the solution for the old names as plain text. Any reflection or resource key that still uses them would fail quietly, or only when the test runs.

The UI test that clicks each help icon lists controls by name. The first entry, `kpPreferencesOptionsHelpZoom`, needs to change to the new name. That test already asserts that the first message starts with "Zoom:". So it covers the real risk: the control is findable under its new `Name` and still has a working click handler that shows the zoom help. If the `Name` string and the field name drift apart, `h.Get<PictureBox>` would fail there.

The change is risky only if the designer file gets edited by hand inconsistently. If the Visual Studio designer later reopens the form, it regenerates code from the field and `Name`. Keeping both identical avoids surprises. I also need to check that no `.resx` entry is keyed by the old control name. The image comes from `Properties.Resources.help2` and not from the form's resource file, so there probably isn't one, but I'll still verify. Once done, the build should pass and the help-icon test should produce the same messages as before.